Converting between HPS points and our linear-algebra Point3D/Vector3D types is done through a pile of differently named extension methods (ToPoint, ToHPS, ToLAPoint, ConvertToPoint3D, ToPoint3DArray, ToArray3D). This makes call sites hard to read and easy to get wrong. Use one consistent, direction-clear naming everywhere.

In this grip widget, StartPoint and the per-drag np come from a Point3D that plane.Intersect produces along the view normal. Each is turned back into an HPS Point with ToPoint(). Elsewhere the same conversion is spelled ToHPS(), and the reverse direction is ToLAPoint, ToPoint3D or ConvertToPoint3D. "ToPoint" does not say which Point it means, and in files that import both HPS and LinearAlgebra that is ambiguous. The plan is to settle on ToHpsPoint for going to HPS, ToPoint3D/ToVector3D for going the other way, and ToPoint3Ds for arrays. I rename the call sites and leave the conversion semantics alone.

Here I only swap two calls. The unchecked Intersect result stays as it is, and so does the SignedDistance logic along m_MoveDirection. Other grip, markup, sectioning and picking files need the same rename, and some probably need a using for SpinFire.Visualize.Utilities. Any old-name helpers that remain need a look. A test should check that ToHpsPoint round-trips coordinates exactly with ToPoint3D.